The settings services for application flow control do not build, because they refer to enum members by names the shared enums do not define. This covers the liquid dual model, the offset model and the gate dispersal model, and also the lightbar default lookup and the offset reset values. The references should use the member names the enums actually carry, so that these services compile again. Load and save should then agree on one profile type per model, and the upgrade paths should keep their documented behaviour without any change in what they do.

This service loads, upgrades and saves several setup models. The liquid dual model uses the lightbar default for the dual flight mode to override its own height defaults when that default exists. It then reads the first active profile of its type from SetupProfileRepository under Guid.Empty, and saves a SetupProfile with a fixed ProfileName and ProfileType. The offset and gate dispersal models follow the same load and save pattern. The offset model's upgrade path turns the offset off, sets manual wind input and rebuilds the wind settings. It does this for records with no version, and again when ManualWindSpeed or ManualWindDirection is null.

The trouble is the enum member names. The code asks for E_FlightMode.ApplicationDual, E_ProfileType.ApplicationDual, E_ProfileType.ApplicationOffsetModel, E_ProfileType.ApplicationGateDispersalModel and E_ApplicationOffsetType.NoOffset. As far as I can tell from the enum definitions, the real members are LiquidDual, ApplicationLiquidDual, ApplicationOffset, ApplicationGateDispersal and None. The references do not resolve, so the file cannot compile. The sibling services have the same mismatch. The dry gate one still uses ApplicationDryGateSingleProfiles, DryGateSingleProduct, ApplicationFlowControlDryGateModel and E_DryGateVRMode.None. The jobs one uses JobsImport and E_DataSyncState.Completed. I am fixing those in the same pass, so the whole services folder builds together.

I could add the missing names to the enums as aliases. I'd rather not. Duplicate members with the same value make ToString and any name-based serialization ambiguous. They also widen a shared enum surface just to suit a few call sites. The enums are the source of truth, so the call sites should follow them. The ProfileName strings such as "Application Liquid Dual Model" stay exactly as they are. Only the enum arguments change.

There are edge cases. Load and save for each model must use the same ProfileType, or a saved profile will never be read back. So I am changing both the LoadProfile call and the SetupProfile initializer together for the liquid dual, offset and gate dispersal models. Profiles are probably stored by the enum's numeric value. If so, the value behind ApplicationLiquidDual, ApplicationOffset and ApplicationGateDispersal decides which existing rows are found. That needs a look, because existing stored data should keep loading. For the lightbar default, LiquidDual has to be the mode that actually has a dual default. If none exists, ok1 is false and the model defaults built earlier stay in place, which is acceptable. On load, FirstOrDefault on the active profiles is dereferenced directly. If profiles exist but none is active, that still throws. I am not changing that here.

Nothing else in this file needs to change. The wind speed and direction ranges in the offset reset stay the same, and so do the Enabled = false and E_WindInputSource.Manual assignments. Only the offset type constant is renamed. Other callers of these enums elsewhere in the project may also use the stale names, so the full build will tell me whether more sites need the same alignment.

A test should save each of the three models and load it back with the default owner id. It should confirm the round-trip returns the same data, which pins the matching profile types. It should run the offset upgrade on a record with no version, and on one with a null manual wind value. After both, Enabled should be false, OffsetType None and WindInputSource Manual. Finally, it should check that when a lightbar default exists for LiquidDual, the liquid dual model takes its ApplicationHeight from it.